Several game test classes each keep their own private copies of the same small helpers. These read the status label of the game window, list the game's moves as they are saved, and, in the c4 tests, click a board column. The copies are identical from file to file, so a change to how moves are split or where the status text lives would have to be made in every class, and a new test class would copy them again. The helpers should be defined once in the shared test harness and used from there, and every test should keep its present behaviour.

Today three of the test classes declare a static moves() that splits App.Game.GameMovesAsString on newlines and drops empty entries. Three classes also declare a static info(Form) that returns the Text of the first Label among the form's controls, or null. The two c4 classes also have a drop(col) that computes the cell width from the game panel's client size as the smaller of width/7 and height/6, then clicks the column centre at a height of 3 * fw. The bodies are identical in every class. Only the App type they reach differs, and each class resolves it through its own using or namespace.

The shared Harness class already holds Click, Call, Field, Menu, Run and Messages, so it is the natural home. I'll add Info, Moves and Drop there as public statics with short doc comments, then delete the private copies and call the Harness versions instead. One thing needs care: Harness is not tied to one game, yet these helpers read App.Game and App.AppLogic.GamePanel. I'll write the fully qualified albhed.App, the framework's static App that the game-specific types probably forward into. I still need to check that c4.App and the other games' App classes really share that albhed.App state, so the moved helpers read the same game. Putting Drop in the general harness is a little odd because it is c4-specific, but its doc comment says so. A separate c4 helper class would be more to maintain for one method.

Moves keeps StringSplitOptions.RemoveEmptyEntries, so an empty game still gives an empty array and Assert.Empty keeps working. Info still returns null when the form has no Label. Some test files may no longer need their System or System.Windows.Forms usings once the helpers leave. I'll leave those alone unless the compiler warns, since other helpers such as click and Form parameters still use them.

The existing tests cover this change themselves and need no new assertions. The status text checks ("Your move! ...", "You won", "I won"), the move counts and first-move strings such as "7,15;8,14" and "4,2", and the save/open round trips comparing Moves() with the file lines must all pass unchanged. The same goes for the c4 tests that call Drop for full columns, wins and undo/redo. If any of these fail, the shared helper is reading a different App state than the old local copy did.